After saving a project whose storage connections were edited, the project still reports itself as dirty. The connection manager's dirty flag should clear completely on save, so the project stops showing unsaved changes or prompting the user after a successful save.

The connection manager's IsDirty getter returns true when its own flag, the Connections collection, or any single connection is dirty. Its setter only writes the base flag. When Project.Instance.Save() clears dirtiness, the edited connections keep their own flags set. The getter then still ORs in Connections.Any(s => s.IsDirty), so the project stays dirty after a save. The fix I want is an override of ResetDirtyRecursive on the manager that calls the base and then clears IsDirty on every connection. I snapshot the list with ToList before iterating so that setting a flag cannot break the enumeration. I am leaving the setter alone, since setting IsDirty to true should not fan out. I also need to confirm that the base ResetDirtyRecursive clears the collection's own flag.

In the existing storage-connection round-trip test, I record Project.Instance.IsDirty right after Save and before Dispose, and assert that it is "False". That pins down that a save with edited connections leaves the project clean.